The tenant update path in TenantMaintenance no longer lines up with the backup kinds and InstallSetup initialization options used elsewhere. Updating a shop should label its safety backup as a pre-update backup and should not seed an initial admin into an existing shop's database.

Right now, when pending migrations exist and backups are wanted, TenantMaintenance creates a backup with BackupKind.PreMigration. It then calls InstallSetup.InitializeAsync with ensureDatabase: false. Other callers now pass initialAdmin explicitly: Program uses true for a single-shop install, and the TenantCommand update paths use false. The provisioner's restore uses BackupKind.PreRestore. So the maintenance path should use the same vocabulary. The backup becomes BackupKind.PreUpdate, and initialization is called with initialAdmin: false, because an existing shop already has its admin. The Account settings import appears to be unused now, so I can drop it.

I am keeping the control flow as it is. If backup creation throws, backupName stays null and the catch reports that the update was skipped. One thing still needs a look: dropping ensureDatabase may change whether InitializeAsync tries to create the database. A test should check that an update writes a PreUpdate backup, creates no admin, and still returns MigrateOutcome.Updated with the pending list.